In the regression result code, the local variable that is passed by reference to every ReadFile call is named dest_filename. It does not hold a destination file name. The same misleading naming shows up across the regression task classes, where names like pref, temptemp2, tempsNOK and _freeFileListForCalFactor say nothing about what they hold. Anyone reading or changing this code can easily misread what the variables are for. I want these locals renamed to describe their real role, so the intent reads clearly. Behaviour must stay exactly the same.

In the evaluation loop, after output.Read(), the method declares a local string, dest_filename, initialised to empty. That string is then passed by ref to ReadFile in six places. Two are on a freshly created work table built from info.FileName. The other four are on teacherTable and valiTable, once before merging through MergeData and once after their FullFilePath is set to savefile. Nothing in this method reads the variable afterwards. The name implies a path produced by the read, but ReadFile's ref string parameter is most likely an error message slot. Another regression task file has the same pattern with a variable named pref, and that one is being renamed to errMsg as well. I still need to confirm that against ReadFile's signature, but the name is clearly wrong either way.

I'm choosing a pure rename to errMsg rather than changing how errors are surfaced, for two reasons. The task is about readability, and acting on the message now would change behaviour in a long method with several merge paths. Using the same name errMsg in every file that calls ReadFile this way keeps the convention uniform. The same pass renames other opaque locals in sibling files. The RF training gets datasetFileList and evaluatedFileList. One task gets modelDir, pandaModelFile and egretModelDir where the old names mixed up directories and the Panda XML file. The list-building helpers get fileInfoList, and the validation-targets code gets validationTargetValues. The parameter of CreateAllTaskForEvaluate becomes modelDirPaths because it takes folder paths, not GUID strings. That is a parameter name, so any callers that use named arguments need a check.

Edge cases are limited to scope. errMsg must not collide with another local in the enclosing method. All six uses must be renamed together so that none still refers to dest_filename, or the build breaks. The single shared variable means each ReadFile call may overwrite the previous value. That stays as it is today, and since nothing reads it, it doesn't matter.

There's no behaviour to test beyond the existing suite. The regression evaluate path should still produce the same merged teacher and validation tables and the same result table headers. A build plus a run of the existing regression train and evaluate scenarios should be enough to confirm nothing changed.